The boss-fight test does not really play the fight. It keeps teleporting the player to a fixed spot and zeroing its velocity every frame, drops it beside the breath to draw a wall, then teleports it next to the boss to attack. So it never checks that a player using only the on-screen buttons, jump and drawing can dodge the fists, block the breath rocks with a drawn line and reach the boss to finish it. I want the test to play the whole fight through real input, taking no damage, and to show that a drawn line actually stops rocks.

Right now the test uses a local Pinned helper. Each frame it counts fists landing on the player's x and rocks in flight, then sets the player to (20, -10, 0) with zero velocity. It counts a jump when the boss leaves the Jump state at x 20. After the first Breath it moves the player to (7, -2.2), draws a long L-shaped line and waits for rocks to appear and clear. It then pins again until the weak spot has been visible for more than 180 frames, and finally places the player 1.1 left of the boss before clicking Attack. Because the player is moved by hand, none of this proves the fight can be survived or won by playing it.

I want one loop driven by input that runs until the weak spot's SpriteRenderer turns on. To dodge fists, I look for a visible BossFist within 1.2 of the player's x. If there is one, I keep whatever direction is already held, or pick right when x < 10 and left otherwise. If there is none, I release. Pressing MouseDown again every frame seems wrong, so a small helper will remember the held button. It sends MouseUp for the old one and MouseDown for the new one only when the choice changes. The final walk to LastUI can use the same helper in place of the raw MouseDown.

Counting jumps needs a new rule, since the player no longer sits at 20. I record the player's x when the boss enters Jump, and count a jump when it leaves Jump while standing exactly on that x. Fists and rocks are counted as before. For the shield, I wait for the boss to enter Breath for the tenth time, and only do it if no fist is near right then. I draw a short horizontal line at height 2.4, from 0.6 to 4.6 units beside the boss on the player's side, and keep the single Line. When that object is destroyed, I compare the live rock count with the count from before the frame. A drop means the line broke rocks, so I can assert that directly rather than only asserting that no Line is left. Player.hp must stay 1 on every frame, not just at the end.

To finish without teleporting, I hold right until x passes 15.6, press Space and hold it for 20 frames, then hold left until the player is within 1.2 of the boss's x. Then I release, let go of Space and click Attack. That route depends on the HiddenGround platform, which the scene setup currently builds as Ground(stage, 4, 5, 4, -2.2f). That probably doesn't give a usable ledge for this path, so the scene needs to build it as Ground(stage, 5, 15, 0.9f, 0.4f). I still need to check how those arguments map to position and size.

Until in the shared Play base calls Engine.Frame() directly. The loop steps with Run("frames 1"), and Until should step the same way. That is probably needed so held buttons and keys are applied on frames that Until advances too, so I'll change it to use Run as well.

The test should still check mass as 10·0.94^39 and scale as defaultScale·0.94^38 once the weak spot appears. It should still require positive jumps, fists and rocks. New checks are that the shield broke at least one rock, and that hp stays 1 on every frame. The ending is unchanged: boss hp 0, the BossClearview camera, bossCleared, normalBGM, and LastUI shown with Buttons and StopButton hidden.